The login version check sometimes wrongly tells players that a newer version exists and then quits the game. For example, a server version of 0.10.1 is treated as newer than a client at 1.0.0, so the player can never reach the home scene. The check should compare versions properly, part by part. Separately, logging in again should not pile duplicate entries into the daily sign-in day and sign-box data, because that leaves the stored sign-in state wrong for the rest of the session.

Right now the update check splits both `sVersion` and the configured `VersionNumber` on dots, joins the pieces back into one string, and parses it as a single integer. That throws away the part boundaries. "0.10.1" becomes 0101, which is 101, while "1.0.0" becomes 100. So `sv > sv1` holds, and when `nUpdate == 1` the "have new version" box appears with `Application.Quit` as its action. Any version with a multi-digit part can be misordered this way. Versions with different numbers of parts compare as plain magnitudes, which means nothing either.

I'll replace the concatenation with a small static helper that compares the two strings part by part. It walks up to the longer of the two part counts, treats a missing part as 0 so that "1.0" equals "1.0.0", and returns the sign of the first differing part. The call site then tests whether the result is greater than zero. Parsing still uses `int.Parse`, so a non-numeric part fails the same way the old code would. I won't widen the behaviour there. One helper also removes the duplicated split-and-join block, instead of patching both copies.

In the same login handling, `BattleStatus.signDays` and `BattleStatus.signBox` are only ever appended to: one entry per day of the month, and three bits for the box flags. A second login in the same session would probably stack a fresh set on top of the old one, so I'll clear each list right before refilling it.

The test should pin the ordering case. With the server reporting 0.10.1, a returning player with the tutorial done must reach `ui_scene_home` rather than being stopped by the quit prompt.